Pasting or programmatically replacing text in the masked edit control goes wrong. When a range is selected, one character more than the selection gets replaced. With only a caret and no selection, the character under the caret is overwritten instead of the text being inserted. Painting the mask hint also leaks GDI resources over time, and disposing the control can leave a stale brush handle behind. Replacement should affect exactly the selected characters and insert when nothing is selected. Repeated painting and disposal should not leak or reuse freed handles.

The replace path copies `Text` into `_edit._output` and calls `_edit.Replace` with an end of `start + length`. The comment next to it admits this differs from `PlaceChar`, which passes `start + length - 1`. So a selection of n characters replaces n+1. When `length` is 0 the range collapses to a single position, so a plain caret paste overwrites the character at `start` instead of inserting. I'll pass `start + length - 1` when `length > 0`, which matches `PlaceChar`, and call `_edit.Insert` otherwise. I'm not special-casing the end position inside `Replace`, because the inclusive convention already works in `PlaceChar`. The sibling control has the same call and gets the same fix. Tests should cover a paste over n selected characters that changes exactly n, a caret-only paste that inserts and shifts the following characters, and a selection that touches the last editable position. Each test should also check the returned caret position.

In the paint code, the font created for drawing the mask is selected into the DC and then deleted while it is still selected. GDI won't properly free an object that is selected into a DC. I'll keep the handle that `SelectObject` returns and reselect it before `DeleteObject`.

Disposal calls `DeleteObject(_backBrush)` but leaves the field holding the freed handle. Elsewhere the brush is deleted only when it is non-zero, so a stale value could be deleted twice or reused. Setting the field to `IntPtr.Zero` after deleting it fixes that. The sibling also frees the bitmaps that `GetHbitmap` returns once the pattern brush exists. Whether this file has similar calls still needs a look.